The courier tests are not reliably isolated from one another. Buying the Scamazon company is written out by hand inside these tests, in a way that repeats the property-purchase flow used elsewhere, so the two copies can drift apart. Leftover company state, such as debt, dev pool, premium paid or a suspension from an earlier test, can carry into the next test and change its outcome. Orders paid online can also leave the online balance negative for whatever runs next. Each courier test should start from a freshly owned company with clean books and a usable balance.

Right now the Company helper calls Game.Play itself and tops up the online balance to the unit's price. It then drives the estate agent dialogue by hand, picking the "purchase a business" choice, then the unit code, then CONFIRM_CHOICE. That is a private copy of the realtor purchase, and it is the only reason this file imports the Dialogue namespace. PropertiesTests.Own probably wraps the same flow. I want to call Own(Scamazon.UnitId) so there is one place that knows how to buy a property, and drop the Dialogue using. I still need to check that Own does the play and funding steps the old code did here. After the purchase, the helper waits for Scamazon.M and sets only level and lockerCash, so anything else left on the model is carried over.

The second problem is what carries over between tests. Dispose resets IsOwned and waits for Scamazon.M to go null. If the model comes back with the old debt, devPool, premiumPaid or suspended values, a test about levels or locker cash can behave differently depending on what ran before it. So Company should also zero debt, devPool and premiumPaid and clear suspended, next to level and lockerCash. Courier orders are also paid from the online balance, and a test can leave it below zero. The next purchase or order could then fail for reasons unrelated to what it is testing. In Dispose I'll add back exactly the missing amount when onlineBalance is negative. I'll guard against a null MoneyManager, since Dispose can run after a failed setup. A positive balance is left as it is.

To check this, I'll run two courier tests back to back, with the first one ending in debt or suspension and spending past zero online. The second should still see a company at the requested level with zero debt, not suspended, and a non-negative balance.